In EditPlayerViewModel, the field that holds the squad builder view model is called `_squadViewModel`, but its type is `SquadBuilderViewModel`. That type has its own `SquadViewModel` property, so `SaveButtonClicked` ends up reading `_squadViewModel.SquadViewModel.Squad`, which looks like a mistake even though it is correct. Anyone maintaining the modal has to check twice which object each call goes to. The field name should match the type and the constructor parameter. Nothing the user sees should change: moving to the bench or field, removing a player, and saving position and loyalty should all work as they do now.

EditPlayerViewModel gets its parent by fetching a `SquadBuilderViewModel` from `ViewModelManager` using `squadBuilderViewModelId`, and it stores that in a field named `_squadViewModel`. Every member of the class goes through this field. `RelatedPositions` looks up `Squad.AllRelatedPositions` using the selected player's position. `SelectedPlayer` passes straight through to the parent. `BenchButtonText` depends on `IsShowingFormation`. `MoveToOtherFormation` and `RemovePlayer` call the parent and then navigate back. `SaveButtonClicked` writes `IsLoyal` and `Position`, recalculates chemistry on `SquadViewModel.Squad`, and redraws.

The trouble is only the name. `SquadBuilderViewModel` has a property called `SquadViewModel`, so a field named `_squadViewModel` makes `_squadViewModel.SquadViewModel` read as though it repeats itself, or as though it points at the wrong object. Naming the field `_squadBuilderViewModel` matches both its type and the constructor parameter, and makes it clear that the squad view model is one level further in. I could instead change the declared type or store the inner `SquadViewModel` directly. That would change behaviour, though, because nearly every call here needs the builder for its selection, formation toggle, and redraw. A rename is the right size for this. The project seems to be tidying names in a similar way elsewhere, such as `allChildren` becoming `otherVersions` and `dataBasePath` becoming `databaseFile`, so this fits.

The field is private, so the rename stays inside this class. I need to change the declaration, the assignment in the constructor, and every use: `RelatedPositions`, `SelectedPlayer`, `BenchButtonText`, `MoveToOtherFormation`, `RemovePlayer`, and the first four statements in `SaveButtonClicked`. If I miss one it is a compile error, not a silent problem. Nothing changes about the order of calls or about which parent gets fetched. One thing to keep in mind is that the constructor reads `SelectedPlayer` right after assigning the field. That property now reads the renamed field, so it still sees the value that was just fetched.

No behaviour changes, so the existing tests for this view model should pass without edits. If there are none, a small test is worth adding. It would check that, after construction, `SelectedPlayer` returns the parent's selected player. It would also check that saving without changing anything leaves the player's original `Position` and `IsLoyal` in place, because the constructor comment promises that. Finally, it would check that `BenchButtonText` switches between "MOVE TO BENCH" and "MOVE TO FIELD" when `IsShowingFormation` changes.